The summary comment that describes the ConPackManager form sits on the wrong member. It is attached to the usedVersions field, so documentation tools and IntelliSense show it there, and the class itself has no description. The class-level description should appear on the class, and the field should stop claiming to be a form.

At present the ConPackManager class declaration has no XML summary. A summary that describes the whole form sits directly above the usedVersions Hashtable field: the form lets the user pick, for each tool, which installed version of each connectivity package it uses, and it writes those picks to the registry. This is probably a cut-and-paste slip. Its wording plainly belongs to the class, and left where it is, it documents a hashtable as a form. The cleanest fix is to move the same text, word for word, to just above the class declaration. I don't want to write a new comment for usedVersions at this point, because its exact purpose in the rest of the file still needs a look before I describe it.

Nothing about behaviour changes, so there is nothing to test beyond building the project. The build should go through without new XML documentation warnings, and the generated docs should show the summary on the type. The initFailed summary that sits just above stays with its field.